The add-in's ribbon class cannot be set up on its own. Nothing creates the underlying Outlook ribbon, subscribes it to the view messages it already handles, or attaches it to the sync engine. It also offers the add-in no way to hear about sign-off or attachment downloads, and no way to refresh its buttons when the product PST is attached or detached. A second problem: searching for locations from an item that can no longer be loaded crashes. The ribbon should come up fully wired when created, and that search should quietly do nothing.

Right now the ribbon class holds an `m_ribbon` field and has a `MessageReceived` handler that switches over view messages. Nothing in the class constructs the ribbon or registers that handler. So filter changes, note urgency and upload-mode changes, invalidation requests, connection errors, location-picker view and filter updates, and location searches never reach it. The add-in's startup and shutdown code expects a ribbon it can invalidate and release. It also expects to hook a few ribbon events: logging off the content server, which should detach the PST, and two download-attachments notifications. I'll give the class a constructor that creates the Outlook ribbon. It registers `MessageReceived` with `ViewMessenger` for `ViewTarget.OutlookRibbon` with exactly the messages the switch handles, then calls `AttachRibbon(SyncEngineManager.Instance)`. I'll add the three public events `OnCECLogOffEvent`, `OnDownloadAttachmentsClickEvent` and `OnDownloadAttachmentsEvent`, plus a `ChangeStatus` handler with the plain `EventHandler` signature that just calls `InvalidateRibbonItems`, so the PST's attach and detach can be wired straight to it. Doing the wiring in the constructor, rather than leaving it to the caller, keeps the message list next to the switch that consumes it. The conflicts class is getting the same shape.

For the search-for-locations path, `HermesManager.Instance.LoadItemById` can return null, and the next line dereferences `item.getAccount()`. An early return when the item is missing is the right response. With no item there is no account to undefer and no root site to scope to. I'd rather not open an unscoped dialog.

I'm also adding `using Galsarel.General` and dropping the `Constants` alias for the Outlook interop type. It probably conflicts with a name coming in from that namespace, so I still need to check that nothing in the file relied on the alias. Tests should pin down three things: construction registers for those view messages, `ChangeStatus` invalidates the ribbon items, and searching with an unknown item id returns without throwing.